Setting SensorLabelPadding on the velocity graph stage doesn't refit the view. The view scale only follows the padding if it is set before MaxRadius, so a stage configured the other way round clips the sensor labels at the window edge. Changing the padding should always refit the view, whatever the order.

Right now the MaxRadius setter computes the scale as 1 / (max_radius × (1 + sens_label_padding) × 2.15) and sets the label ZOffset. The SensorLabelPadding setter only updates ext_rnd.SensorNames.ZOffset and leaves scale alone. The comment in the MaxRadius setter even says to set the padding before MaxRadius. So an object initializer that sets only SensorLabelPadding, or sets it after MaxRadius, keeps a scale built from the old padding, and the labels sit outside the window.

I could make the comment stronger or force an order on callers, but that is fragile. Instead the padding setter should recompute the scale with the same formula. It has to guard max_radius != 0, the same way MaxRadius only recomputes for a nonzero value, so it never divides by zero. I'll rewrite the MaxRadius comment to say the padding setter now recomputes the scale. A test should create a stage with only SensorLabelPadding = 0.08 and assume the default radius is 1. It should then check that Screen2Plane at the window's right edge gives 1.08 × 2.15 / 2.